Today's daily challenge is never completed by playing. A run can go past the day's distance goal, or collect the day's coin goal, and the challenge still stays open. Reaching the goal during a run should complete the challenge, and that completion is what earns the related medal.

The missions update loop counts how long the player stays in the run and checks each of the level's three missions against its targets. Nothing in it looks at the daily challenge, so the stored "challenge complete" value never becomes "true" during play. The plan is to read gameDb.getDistanceorCoin() each frame and compare run.distance or run.coin against gameDb.getTodayChallenge(). Once the goal is reached, I save the completion with saveChallangeCompleteValue("true") and mark it with setDailyChallange("true").

If the challenge kind is neither "distance" nor "coin", I use -1 as the reached value, so an unknown or unset kind never completes the challenge. The check also confirms the challenge isn't already complete, so the save happens once and not on every later frame. It sits before the mission loop, inside the same per-frame path, so it probably only runs while play is active. That is worth checking, because reaching the distance across revives has to count. A test should set up a distance challenge of 100, let the first death fall short of it, and confirm the challenge is still incomplete. It should then revive until the run passes 100 and confirm the value turns "true". The class summary also needs a line about this.